The prologue scene's method that swaps in language-specific images has a misspelled name, which makes the code harder to read and search. The setup code also keeps a local variable for the system language that it never uses. Clean both up without changing which images each language gets.

In ScenePrologue, the method that loads the prologue images for a language code is called ChanageLocalizaionImg, with two typos. The setup block that picks a code from Application.systemLanguage calls it four times. Just before the checks, it stores Application.systemLanguage in a local `lang` that nothing reads, because every condition calls Application.systemLanguage again. I want a name that spells out what the method does, so I'm renaming it ChangeLocalizationImage and deleting the unused local. Using `lang` in the checks would also work, but it would change more lines than a pure cleanup needs.

The method has no access modifier, so it is private to the class. I'll still search the project for the old name as a string, because an Invoke, SendMessage or UnityEvent hookup would fail silently after the rename. I'm leaving the language-to-code mapping and its "en"/"tw" arguments exactly as they are, so behaviour stays the same. A quick check is enough: with the device set to English, Traditional Chinese and another language, each should load the same images as before.